The test helpers that put an EffectEditPanel on the sample motion into a shown form each repeat the same setup and teardown. TimelinePanel and PreviewPanel both build the form, create the panel, show and pump it, forward handler calls, and close the form. The wanted outcome is one shared piece for this, so later fixtures reuse it and stay consistent with each other.

Right now TimelinePanel builds everything itself. It creates a 1200×800 Form, calls TestUtil.NewProject, takes Example.SampleProject.motion as rom, constructs EffectEditPanel with the "SpriteEdit_" tag prefix, docks it to fill, shows the form and pumps for 200 ms. Its Call method runs TestUtil.Call and then Pump, and its Dispose closes and disposes the form. PreviewPanel repeats the same code, and the only differences are that it passes no tag prefix and looks up different controls. I am moving this shared part into a PanelFixture base class in the TestUtil file. It takes the tag prefix in its constructor, and PreviewPanel passes null so it matches its old single-argument constructor. That should only hold if EffectEditPanel's prefix parameter defaults to null, and I still need to check that. A helper object held by composition would also work, but then every test would have to write fixture.inner.panel. Inheritance keeps panel, rom, form and Call where the existing tests already use them.

TimelinePanel keeps its grid and props lookups in its own constructor. These run after the base constructor has shown and pumped the form, so the controls exist in the same order as before. Its Mouse, Cell, Header and Timings helpers stay as they are and still reach rom and grid. The shared file needs using directives for System.Drawing and Yukar.Common.Resource to resolve Size and NSprite. The existing timeline and preview tests should keep passing without any edits, and that is the check that the refactor changed no behaviour.